Two certification checks in the operator management code compare CUDCode against the bare number 3 to skip deleted certifications. Readers have to know what 3 means. The check should say plainly that it excludes deletions and should match the named CUD values, with behaviour unchanged.

After saving an operator, and again when saving a single certification, the code decides whether to call UpdateOperatorChangeDLTime. It does this by counting certifications whose DeviceModel.Name is not "i-STAT500" and whose CUDCode is not 3. The literal 3 means "delete" only by convention, so the intent is hidden. The comment near the first check also contrasts it with SaveOperatorCUDCode, which makes the meaning of the code matter more. I'll replace the literal with the named delete value of the CUDCode enum, cast to short so it compares against the short CUDCode property the same way as before.

This assumes CUDCode.Delete is 3. I should confirm that against the enum before relying on it. If it holds, nothing else changes: the i-STAT500 exclusion stays, the Count() > 0 test stays, and the second check still looks at every certification on c.Operator. A test should pin down that a certification marked for deletion still does not trigger the download-time update, and that an add or update on a non-i-STAT500 device does.